Disposing a PeriodicTimer while someone is awaiting WaitForNextTickAsync leaves that await hanging forever. Anything looping on the timer, like a timer-driven background service, can never finish. Disposal should wake a pending waiter and have it get false, so loops exit cleanly.

WaitForNextTickAsync awaits _semaphore.WaitAsync, clears _pendingReleases, and returns true. Dispose only calls _semaphore?.Dispose() inside a try that catches ObjectDisposedException. SemaphoreSlim.Dispose does not complete a WaitAsync that is already pending. So a caller parked between ticks stays parked unless it has a cancellation token that fires. I could lean on callers always passing a token, but the timer itself should not strand waiters.

In Dispose, I will release the semaphore before disposing it, but only when CurrentCount is 0. If the count is already 1, a tick is pending, and releasing again would push the count past the intended single slot. The woken waiter then returns !_disposed instead of true, so it reports false on disposal rather than a fake tick. This only works if _disposed is set before the release, so I need to confirm the ordering in Dispose. A test should start a wait, dispose the timer, and assert the wait completes with false within a timeout.